The local flag that decides whether the GPS column appears in the journal view is named `flagHidden`. It is actually set to true when GPS should be shown, so the name says the opposite of what it means. Rename it so the logic reads correctly and the next person editing the column logic is not misled. Behaviour must not change.

When a model is set, this method starts with a boolean at false. It sets it to true only for Mirag_DT_01, DT_02 or DT_03 devices whose JournalTyp.Name is "Рабочие записи" or "Телеметрия". It then inserts the held `_gvcHiddenGps` column if the flag is true. The nearby comment already says GPS is shown in exactly those cases. So `flagHidden == true` really means "show", and anyone reading the name would expect the branch to hide the column. That inversion is a trap for future edits.

I'll rename it to `showGps`. I won't invert the flag to match the old name, because that would mean flipping the initial value, the assignment and the branch, which carries more risk for no benefit. `_gvcHiddenGps` keeps its name because it describes the stored column. Only this method uses the local, so nothing else needs to change. A test should confirm the column still appears only for those three types with those two journal names, and is never added twice.